Several forms and controls still have cryptic names such as `A`, `AFRW`, `TSS4` and `BNok`. That makes the read/write, COM-port and language-switching code hard to follow. Give the main window, the read/write progress dialog and a few of their controls descriptive names. The app's behaviour, including the captions set when the language changes, must stay exactly the same.

In the language-change module, the OK caption on the model dialog is set through `AFmodel.BNok`. The read/write dialog is reached as `AFRW`: its title is cleared to an empty string, and its `BNok` and `BNcancel` take strings 1001 and 1002, which are shared by every dialog. The rename turns `AFRW` into `ReadWriteForm` and `AFmodel.BNok` into `OkButton`. Every reference has to follow, or the project will not compile. That includes `RW2_write`, `RW2_read`, `RW_Connect`, `AFcom` and `B_FormLoad`, where `A` becomes `MainForm` and `TSS4` becomes `StatusLabel4`. I keep `ReadWriteForm`'s own `BNok` and `BNcancel` as they are, to keep the change narrow. I also don't introduce wrapper properties or aliases, because they would keep the old names alive.

The behaviour must not move. The dialog title is still blanked, and the same string ids land on the same buttons. A startup test can check that after FormLoad, the English captions from `English.dat` (for example id 1101 on the File menu) show up under the new names. Designer files and any other references probably still need a search before building.